The scripted player can drive the menu and gameplay but not the level editor or the test tools scene. There is no way to load a shipped level into the editor, print or reload its level JSON, clean it, preview its hint, or save its thumbnail, which is what the Unity inspector offers. The state dump also assumes the Game scene: it looks up the obstacle containers and lines unconditionally and says nothing about what the editor holds. Shares and opened URLs are invisible too. I want all of this scriptable and printable, so that the level-editor round trip can be checked without the Unity editor.

Right now the command loop handles things like "draw" and "swipe", and the state printer calls PrintLevel only when the active scene is "Game". PrintLevel finds "obstacles" and "obstaclesFrontOfDots" with GameObject.Find and dereferences the result directly, then goes on to the "lines" container. Draw always takes its camera from "GameplayCamera". Every one of these lookups assumes the gameplay scene. In any other scene Draw's lookup returns null and the command throws, and the dump leaves the level out instead of reporting what is on screen.

The need comes from the level editor and test tools scenes, which the host is about to register under their own scene names. In the Unity editor those scenes are used through inspector buttons on the LevelEditorManager, LevelEditorTutorialManager and LevelEditorScreenshotManager components. To script them I want a single "editor" command whose subcommands mirror those buttons. "load" takes a shipped level from Resources under "Levels/". "json" prints levelString. Then come "reload", "clean", "hint", which calls DrawLine, and "thumbnail", which calls saveScreenToDisk and echoes the path it writes: persistentDataPath plus "Level_<name>.png". I could add one top-level command per action instead, but that spreads editor-only verbs through the main switch. Nesting them keeps the main switch small and gives one place to check that the "LevelEditor" object exists. If it doesn't, I throw an ArgumentException that names the scene to open. An unknown subcommand throws too. After each action I run the player for half a second so the editor's coroutines and layout settle before the next command or dump.

For the dump, the editor scene builds its level into a single "obstacles" container, and there may be no front-of-dots container at all. So I'll map both names through GameObject.Find, drop the nulls, and list the children of whatever exists. In the editor I also print a header line from the manager: the level name, id, theme and wall type, or "nothing" when levelName is empty. Dots are found by type, so they work in either scene. Lines, the pencil and the hint exist only in gameplay, so PrintLevel returns early unless the active scene is "Game". The caller then invokes PrintLevel for both Game and the editor scene.

For the test tools scene I print the point count of "testLine", the number of blocks under "pyramid", and the names of the active children of "TestTools". Draw should work there too, so it falls back to "TestCamera" when "GameplayCamera" is absent. Neither camera in the editor scene matches those names, so drawing there would still fail. That is acceptable because nothing draws in the editor.

Independent of the scene, the dump should list whatever went through NativeShare.Shared: the app, or "share sheet" when there is none, then the text, the URL, and whether an image was attached. It should also list every URL in Application.OpenedUrls. ShareManager is gaining ShareImage and an FBLogin that opens the Facebook page, and without this output a script has no way to see either one's effect. Elsewhere, Host needs the two scene constants and builders, and the editor's components must be wired the way the inspector wires them.

A test should load each of the shipped levels lvl001 to lvl007 into the editor. It should check that the written levelString parses to the same definition as the original, comparing rotations modulo 360 and rounding scales, and that a reload through JSON changes nothing. It should then check that the hint preview shows the pen and a non-empty curve. The saved thumbnail's PNG header should give the expected 216x160 size, and cleaning should leave the container and the hint paths empty.